Several Update methods, GoCoundown's among them, declare a local `var isTrue = true` just so they can compare flags against it. That hides the plain intent of the conditions. The comparisons should read directly against `true` across the scripts, and behaviour should stay exactly the same.

In GoCoundown.Update a local isTrue is set to true and then compared with ParkLd.LdOK, ParkRd.RdOK, ParkRup.RUpOK and ParkLup.LUpOK. Together with the check that ParkCoundown.CoundownOk > 5 is false, this decides whether Coun is active. The local never changes, so it is only an alias for the literal, and a reader has to find its declaration to be sure of that. I compare against true directly and drop the local. I could have rewritten each check as a bare flag (ParkLd.LdOK instead of ParkLd.LdOK == true), but keeping the explicit == true and == false style matches the neighbouring checks and the rest of the project, and it keeps the edit purely mechanical.

The same pattern shows up in ParkCoundown, DeadCam, FowardChange, GameStart, GameButton, CrackAn, GearChange, Foward, Crack, Hbar and GameMenu. I update those together. In GameMenu that covers both Update and OnGUI, so no stray isTrue is left behind. Nothing should change at run time. A quick check is that Coun is still shown only when all four Park flags are set and CoundownOk is at most 5.